Under Mono, copying a picture to the clipboard (the whole image, or a selected region of it) does not work: the next Paste or clipboard query fails because the picture can no longer be read. Copied images should stay readable on the clipboard until something else replaces them.

Today each copy path builds a Bitmap inside a using block, hands it to the clipboard and disposes it as the block ends. The region copy creates `part` at `region.Width` by `region.Height`, draws into it with a Graphics and puts it on the clipboard. On Windows that probably works because the data is taken at once. Mono keeps a reference instead and reads the bitmap only when the clipboard is asked, so by then it has been disposed. I will stop disposing `part` and let the clipboard own it, with a comment saying why so nobody adds the using back. The whole-image path in `ExportImageToClipboard` still needs a look: its `bmp` from `CreateOutputImage` is wrapped in a using too and needs the same treatment. Cloning would not help, because the clone would need the same lifetime. Writing the image out eagerly would mean reworking the clipboard helper.

The cost is that the clipboard, not our code, releases the bitmap once the data is replaced. The early `return false` paths run before `part` exists, so nothing is left behind there. The same lifetime bug is probably in the screen-capture copy and in the shape copy, where `associatedImage` goes to `UtilClipBoard.CopyCustomDataClipboard`, so those should be fixed the same way. A test should load an image, run `UICommandID.ImageCopyWhole`, force a GC and wait for finalizers, then check that `Clipboard.ContainsImage()` is still true.